GetSaleOrder accepts an order id and invoice number that are both empty or whitespace. It then reports Success without finding any order. Blank keys should be rejected as invalid, the same way as two missing keys, so callers don't take a non-result for a successful lookup.

Today GetSaleOrder's guard only returns Order_IdInvalid when both _OrderId and _InvoiceNumber are null. An empty or whitespace string passes that check. The comment above the guard already admits that neither lookup branch runs in that case, and the method then reads from an empty SaleOrders with Ret still Success. The root cause is that the guard tests for null when it should test for blank. Switching both sides to string.IsNullOrWhiteSpace closes the gap. It also guarantees that at least one branch below runs. The return code stays Order_IdInvalid, and the stale comment gets rewritten to match.

Sibling methods in other files have the same null-only guard, with InvalidInput and InvalidArguments as their codes, so they need the same fix. One edge I haven't checked: the branches below probably still test only for null. If one key is blank and the other is valid, the blank key may still be the one picked, so that needs a look. Tests should cover empty/empty, whitespace/whitespace, null/blank and blank/null, all returning Order_IdInvalid. A valid id with a null invoice should keep working.